The message log window only shows what NLog wrote when someone opens it by hand. During a manual read, while watching live values, or while loading data, the user sees no progress or errors. The log should appear on its own whenever one of these windows starts working.

Today LogForm holds the RichTextBox named rtbLog, and the NLog target writes into it and keeps messages until the form opens. Nothing opens it on its own, though. The manual read, live values and data loading windows all log while they work, and none of them bring that output up. I want one static entry point on LogForm that shows the window. It should reuse an already open instance, found through Application.OpenForms["LogForm"], and create a new one only if none is open. That keeps repeated calls from stacking duplicate log windows, and it lets the NLog target keep finding its control by form name. I also need to check that the form's Name really is "LogForm" for that lookup to work.

Callers then make a single call. The live values window and the loading window call it from their Shown handlers. The manual read calls it after Hide(), so the log is visible before internalDoRead runs. A test should confirm two things: a second call leaves only one LogForm open, and earlier kept messages appear once the form is shown.